The code that builds the second grid (dataGridView2) for paginated output copies each column from dataGridView1, but the copies are named col1 to col10. That numbering does not follow the grid order: the fifth column added is col8, the colis column. Nothing shows which copy belongs to which designer column without reading every assignment. Row data on each page is addressed by dataGridView1's column indexes, so a silent mismatch here breaks output. The copies should have names that say which column each one mirrors. Behaviour, column order and styling must not change.

Right now the method creates ten columns for dataGridView2: two DataGridViewImageColumn instances (col1 and col10) and eight DataGridViewTextBoxColumn instances. It then copies Width, HeaderText and DefaultCellStyle from the matching designer column onto each. col8 also takes Visible from colis_Column1. col10 takes Visible and ImageLayout from Column_image. After that the columns go into dataGridView2 through AddRange, in the order col1, col2, col3, col4, col8, col5, col6, col7, col9, col10. The comment above that call says the order must follow the designer grid, because rows on every page are addressed with dataGridView1's column indexes.

The numbers hide the mapping. col4 mirrors qte_Column1, col6 mirrors ht_Column1, col3 mirrors pu_Column1, and col8 mirrors colis_Column1 even though it sits fifth in the grid. To check that the AddRange order matches the designer order, I have to translate every number back through the assignments. That is exactly where an index mismatch would creep in if someone reorders or adds a column later. The fix is to name each local after the column it copies: col_ref, col_design, col_pu, col_qte, col_remise, col_ht, col_tva, col_colis, col_ttc and col_image. Read with those names, the AddRange list is the real column sequence: ref, design, pu, qte, colis, remise, ht, tva, ttc, image.

I could go further and loop over dataGridView1.Columns, cloning each one, or build the copies from a small table of source columns. Either would remove the duplication. But it would also change how the columns are built. Clone copies more state than the handful of properties set here. A loop ties the page grid to the designer grid's full column collection, which may contain columns this method leaves out on purpose. That needs a separate check. I want a change that a reviewer can confirm is behaviour-neutral at a glance, so I keep it to renaming the variables and leave the order of the assignments alone.

Each property assignment must still point at the same source column, and each renamed variable must keep its original type. In particular, col_ref stays a DataGridViewImageColumn, like col1 before it. Whether a reference column should be an image column is unclear to me. It is worth looking at separately, not slipped into a rename. The Visible copies stay on colis and image only, and ImageLayout stays on the image column only. AddRange must put col_colis fifth, just as col8 was, so that page rows keep lining up with dataGridView1's indexes.

Nothing else should need editing. The locals are scoped to this method, and no other code file changes. I still want to scan the rest of the method, past the AllowUserToAddRows line, for any leftover reference to col1 through col10. A stale name there would fail to compile, so the build catches it. If any later code reads a column by index rather than through these locals, the unchanged order keeps it working.

There is probably no test around this grid-building code today. If I add one, it should pin down the contract the comment describes. Given the designer grid, dataGridView2 should hold ten columns, and at each index the HeaderText and Width should match dataGridView1's column at the same position. The column types should stay as they are, and the Visible flags for colis and image should carry over. That test would pass both before and after the rename, which is the point. It would also catch a later edit that drifts the order.